The local-database tests carry tracker references: the class summary mentions "issue 4", and the test method names start with codes like J05 and J32. Those codes mean nothing to someone reading the test suite and will go stale as tracking changes. The tests should describe what they check in plain terms. The catalogue-in-memory test, the offer-with-decimals test and the local current-account password test should keep their behaviour and lose the tracker labels.

Right now BaseDatosTests is documented as "The local database (issue 4)". Its summary names J05 for the in-memory catalogue and J32 for the local current-account password. The methods follow the same pattern: J05_CatalogoEnMemoriaConPreciosConDescuento, J05_OfertaConDecimalesTrasUnArticuloSinOferta and J32_ClaveLocalDeCuentaCorriente. The prefixes group the tests by work item, not by what they verify, and the Spanish part of each name already says what the test does. So I am dropping the prefixes and rewriting the summary as "the catalogue in memory, the local current-account password". That keeps the meaning without pointing at any issue.

This is only a rename. The bodies stay the same: the Empresa/Articulo inserts, the CambiarPasswordCuentaCorriente assertions and the FactBaseDatos attribute are untouched, so every test checks exactly what it checked before. I could have kept the codes in the summary and changed only the method names, but that leaves half the noise in place. Other test files probably use the same J-prefix convention, so I want to look through the rest of the suite and strip those prefixes consistently. I also need to check that no test filter, script or documentation selects tests by the old names, because a filter on "J05" would quietly match nothing after the rename. No new test is needed. The existing tests still pin down the discounted catalogue prices, decimal offers after an item with no offer, and changing the local password.